Clicking an object whose prefab lacks the expected controller component can still throw instead of doing nothing. The click handlers for the door, lamps, fluent lamp, sign, duck, car, explosive and flag are meant to ignore a missing component, and this includes the default prefab used when loading fails. The problem is that a destroyed Unity component is not caught by the current check. Each handler should skip the call whenever Unity considers the component null, so that stray clicks on broken or placeholder objects never produce exceptions.

Each interaction handler gets the clicked GameObject, calls GetComponent for its controller type (DoorController, LightControl, FluentLightControl, SignObj, DuckObj, CarObj, ExplosiveObj, Flag), and then uses the null-conditional operator to invoke the action. The comment above the door handler says this is so that a prefab without the component, including the default prefab used when loading fails, does nothing instead of throwing.

The operator `?.` does not match that intent in Unity. It checks for a true C# null reference and skips UnityEngine.Object's overloaded equality. A component that has been destroyed, or the fake-null object Unity can return in some cases, compares equal to null under Unity's `==` but is not a real null reference. `?.` therefore lets the call through, and the method then touches a dead native object and probably throws MissingReferenceException. Writing `if (X != null) X.Method()` goes through Unity's operator and catches both cases. I could add a helper or an extension method, but eight one-line handlers do not justify one. Using the same explicit check everywhere keeps the handlers consistent and easy to read.

The behaviour for real nulls stays the same: nothing is called. Arguments also stay the same. The door still gets OB, and the other calls take no arguments or keep the ones they already have. Flag's method is named Invoke, and since the call goes through a named local, the explicit form has no ambiguity there. I will rewrite the door comment so it explains why an explicit comparison is used in place of `?.`. Otherwise someone might "simplify" it back. The other comments (the lamp note about shared prefabs, the sign, car, explosive and flag notes) stay as they are. I should also check elsewhere in the project for the same pattern on Unity objects. This change only covers these handlers.

A test should click or call each handler on a GameObject that has no such component, and confirm nothing throws. A second test should add the component, destroy it with Destroy or DestroyImmediate, and call the handler again. That second case is the one that fails under `?.`, and it should now be a no-op without a MissingReferenceException. A last test should confirm that a live component still receives the call, for example that the door toggles with the passed ObjectBehaviour.